The shop tests cover opening dialogs and which one sits in front, but nothing checks what actually happens when the player buys something with coins. I want the corn purchase covered end to end: a sale the player can afford takes the coin price and adds the corn, with no warning. A sale the player cannot afford changes nothing and opens the caution dialog, which says how many coins are missing. Coin prices and the shortage message are easy to break unnoticed, and players lose money or get a wrong warning when they do.

Today the UI tests stop at dialogs opening and coming to the front, such as the use dialog hiding while the shop stays forefront. The shop's buy path is never run. That path does real work. It reads the selected item, compares the player's money with `GameController.GetCoinPrice`, takes the money and gives the items, and probably plays the item-got effect and updates the money HUD. When the money is short, it opens the caution dialog and fills it in. None of that is pinned.

To reach `shop.ButtonReleased` on a real button, the test needs the objects that the purchase touches. It needs a money counter HUD (a `TextMeshHelper` with a `TextMesh` and a `MoneyCounterManager`) and the UI controller's shutter icon. It needs an `AchievementController` built from an empty `AchievementList`, since buying probably reports progress. It needs a `TouchController` that exists but is disabled, because the effect probably looks for it. I add the controllers inactive and wire them before activating, so their start-up code sees the fields it expects. The "item got" effect prefab goes under an inactive holder, the way a prefab sits in the scene. It has the `exSprite`/`ItemIconSprite` parts, its `UIGetItemOption` and `BackLight` children and a `Particle` child, and it is assigned to `shop.m_GetItem`.

The caution dialog has many scene references: the information and material containers, the ruby buttons, the hint icon, sprite and text, the caution text, and the target item sprite with its counter border and count. I build it in its own helper rather than inside the test, so later shortage tests for rubies or materials can reuse it. The count text is parented under the counter, as in the scene. Showing the caution probably goes through the shutter, so I disable `ShutterParentManager.sInstance` and point `UIController.sInstance.m_ShutterParent` at it. The dialog can then open without shutter animation getting in the way.

I would rather drive the purchase through the button handler than call a lower-level money method, because the bug I care about is in the decision the shop makes. I set `m_SelectItem` by wiring, since it is private. Then I give the player exactly `price + 1` coins. That edge is the useful one: after one purchase exactly 1 coin is left, which is short by `price - 1`. The missing amount is then a precise number that the message must show.

The first purchase must leave money at 1, give a corn count of 3, and keep the caution hidden. I select corn again before the second press, because the shop probably clears the selection after a sale. The second press must leave money and corn unchanged and show the caution. Its text must equal `GameString.GetString("CAUTION5")` formatted with `price - 1`, and the target count must read `price - 1`. This confirms the shortage is computed from the coins held, not the full price.

Other test fixtures probably need similar scaffolding as more flows run for real: the fishing and world tests need an achievement controller, UI camera components and a dialog background. Those fixtures are separate from this file. Here the test only has to stand alone and clean up through the existing dispose.